The call-task and finish-task checks in WMS_ScanParam can report a message left behind by an earlier call. When a check passes without setting its own message, the client may still see stale text from a previous request. Each check should report only its own outcome.

CheckCallProjectTask and CheckFinishProjectTask both start by resetting the static isAsk to false, but they never reset the static Msg. Msg is set along the failure paths, for example "必填参数不能为空" when a required parameter is empty. A later call that passes may never assign Msg. The caller then reads whatever the last check left there. Because these are statics on a shared class, that leak probably crosses requests and users.

The simplest fix is to clear Msg to an empty string right beside the isAsk reset at the top of each method, before any check runs. Assigning Msg on every success return would also work, but a single reset at entry covers every path, including branches added later. Other methods in this class that use Msg may have the same problem and still need a look. A test should run a failing check and then a passing one, and confirm that the second check reports an empty Msg.